When the game changes a setting before anything has been read, such as marking the start video played or unlocking the speed-up help in a new play scene, the settings file loses the stored music, sound effects and other values. Saving should keep every stored setting and change only the one being set.

The getters of GameSettingManager probably load the settings file lazily. The mutating methods do not: SetStartVideoPlayed, SetLatestHelpControl and EraseData assign a field and call Save at once, and TurnOffHelpControl changes isHelpControlNeeded for the next Save. On a freshly created manager the other fields still hold their defaults, so Save writes those defaults over the player's stored music, sfx and help values. Each of these entry points should call EnsureInit before it touches state. I prefer this to loading in Awake because it works whatever the lifecycle order is, including a component added and used in the same frame. EnsureInit must be idempotent and run only once, or a later call could reload the file and discard changes held in memory but not yet saved, such as TurnOffHelpControl's.

EraseData needs the guard too. Otherwise a lazy load that runs after the erase would bring back the old values. SetLatestHelpControl returns early on null or empty input before initialising, which is fine because nothing is written in that case.

The test clears Utils' cached documents path and writes a known settings file. It then uses a new manager to call SetStartVideoPlayed(true) and expects the file to be unchanged. It then uses another new manager to call SetLatestHelpControl("speedup") and expects only latest_help_control and help_control_needed to change.